The aligned MPP test on the AIRFUEL_MACCABI_POWERMAT coil always takes its special phase-building branch, even when the firmware has a different coil selected. The branch should run only when the coil actually selected in firmware is that coil, so phases match the coil really in use.

Right now the condition calls StaticHelpers.VerifyMPPCertification with CoilType.AIRFUEL_MACCABI_POWERMAT for both coil arguments. So whatever coil check that helper does compares the constant with itself. That probably makes the coil check always pass, leaving only the profile and app-mode checks (QIHelper._dutProfileTPT against DutProfile.MPP, QIHelper.QIAppmodeTPT against MPP_ALIGNMENT_ALIGNED_TEST_TPP) to decide anything. The branch builds phases from all messages, firmware ones included, for the L_D or unloaded test. That is only meant for the POWERMAT coil, but it currently runs for any aligned MPP run.

The fix is to pass the live selection, QIHelper.SelectedcoilTypeinFW, as the first coil argument and keep the constant as the expected value. That matches how the profile and app mode are already passed: the actual value first, then the expected one. I could use the local coil/coilType_TPR instead, but the task is about the coil actually selected in firmware, so the firmware-selected coil is the better source. I still need to confirm that SelectedcoilTypeinFW is up to date at this point and that VerifyMPPCertification really does compare its fifth argument with its sixth. A test should show that an aligned MPP run with another coil selected in FW skips this branch, and that one with POWERMAT selected enters it.